The MessagePack formatter wrappers for MiniBongSaveHeadFormatter, and the other formatters like it, break when they call into native code. The writer and reader are structs passed by reference. The wrappers hand over a pointer to the boxed object, so the native method reads the box header as if it were the struct's fields. Serialize and Deserialize must pass the struct data so that save and master data round-trip correctly.

Right now the Serialize and Deserialize wrappers fill __args[0] with Il2CppObjectBaseToPtrNotNull(writer) or Il2CppObjectBaseToPtrNotNull(reader). That is the address of the managed box. The native signatures take a byref MessagePackWriter or MessagePackReader, which means il2cpp_runtime_invoke expects a pointer straight to the value-type data. Passing the box hands the callee an address offset by the object header. It will read garbage and may write over the header as well. The fix is to wrap that pointer in il2cpp_object_unbox so the argument points at the fields inside the box. Any native changes to the writer or reader then land in the managed box we still hold. I keep the NotNull conversion for writer and reader, because a null box cannot be unboxed. The value and options arguments stay on Il2CppObjectBaseToPtr and may still be null. Those are reference types, so they need no unboxing.

The same mismatch shows up in every generated formatter that has a byref reader or writer. That includes MoneyTypeFormatter, MasterAttrFormatter, GridSlotSaveFormatter, Int32Formatter, SingleFormatter, Int16ArrayFormatter and NullableInt16Formatter, so they all get the same change. NullableInt16Formatter already unboxes its value argument, which fits this pattern. A test should serialize a MiniBongSaveHead and then deserialize it. It should check that the fields come back intact and that the reader and writer positions advance as expected after each call.